The debug editor on the game page currently draws nothing: there is no "Editor" button, and no window to pick up inventory items, jump to a section, browse configuration or toggle back buttons. Testers need that in-game panel back to set up states quickly while playing.

BBEditorGUI already holds the pieces: windowRect is computed, preloadData fills allGameIDs from the book, and there are helpers for the window, nav buttons, pickup, section, config, notes and a close button. Nothing calls them each frame, though, because the class has no OnGUI. So the component sits in the scene silent. I'll add OnGUI as the dispatcher. It applies the skin only when one is set, and when windowIsOpen is false it draws just the open button and returns. Otherwise it preloads lazily the first time, when theCharacter is null, so that nothing reaches into BBGameController before a game is running. Then it draws the window and nav buttons and branches on mode. Achievements and the back-button mode get a read-only note, the latter reading BBShowBackButtons from PlayerPrefs with a default of 0. The close button comes last.

Tests should drive it through a headless GUI. The closed state should draw only "Button: Editor". Picking up an item should raise its quantity and show it in the label. Hiding back buttons should store 0 and show the hidden note. "GO!" should send jumpToSection and close the window. The config search should narrow the listed keys.